Closing a page whose view has not been created yet does nothing at all, so that page's own hide handling never runs. A missing UI prefab is only logged and skipped, so the show call carries on quietly. Both cases should reach the page or fail loudly.

Right now the show path loads the prefab from "UI/" + name. If that comes back null, it logs "page view not found" and returns early. The page keeps a null gameObject and the caller never learns the show failed. ClosePage also guards on target being non-null and target.gameObject being non-null. Closing a page that was registered in allPages but never instantiated therefore skips Hide completely, so any state Hide keeps for the page is never updated. I am removing both guards. ClosePage will always call target.Hide(), and ClosePage<T> gets braces around its single call.

This moves responsibility into TTUIPage.Hide, which now has to cope with a null gameObject itself. I need to check that it does before relying on it. With the prefab guard gone, a missing asset goes straight into Object.Instantiate, which will probably throw instead of returning quietly. I accept that as a louder failure. A null target passed to ClosePage will now throw too, so callers passing null need a look. Tests should cover closing a registered page that was never shown without error, and showing a name with no prefab failing visibly.